In VerifyProducts, two local boolean variables have misleading or misspelled names. One, `licensesToRescheck`, contains a typo and reads like a collection rather than a flag. The other, `shouldCheckPeriodiclly`, is misspelled. They should be renamed to match the properties they summarize, so the method reads clearly, with no change in behavior.

VerifyProducts computes two flags with `Licenses.Any(...)`. One is over `ShouldCheckTime` and is stored in `licensesToRescheck`. The other is over `ShouldCheckPeriodically` and is stored in `shouldCheckPeriodiclly`. Each flag guards its own block. The first name has a typo ("Rescheck"), and its plural noun suggests a list of licenses when the value is actually a bool. The second misspells "Periodically". I'll rename them to `shouldCheckTime` and `shouldCheckPeriodically`, so each flag mirrors the license property it aggregates.

This is purely a local rename. The `Any` predicates and the `if` conditions that use the flags stay the same. Both variables are method locals used only within VerifyProducts, so nothing else in the file or project should need to change. I should still confirm there are no other references in the method body beyond the two `if` checks. No new test is needed. Existing coverage of VerifyProducts should pass unchanged, since the control flow is identical.